The storage-location directory commands pass their UAC command IDs to the base class as bare string literals, such as "12001" and "10210". That is error-prone and hides which permission each command checks. Each command should refer to its permission through the shared, named UAC command-ID definitions.

Right now this command hands the literal "12001" to its base constructor. Its siblings do the same: Update, UpdateGenEvalBase, Include, Exclude and UpdateMany also use "12001", and the evaluation command uses "10210". Nothing ties these strings to the permission catalogue. A typo, or a renumbering there, would fail silently at runtime as a permission mismatch. I'll use the named constants from Syretec.General.UAC instead: STORLOCDIR_UPDATE for the "12001" group and STORLOC_EVAL for the evaluation command. Each file needs that using directive added.

I'm changing the whole command family at once rather than only this file, so that no literal stays behind in the folder. The values themselves must not change. I still need to confirm that DocMgmtCommandIDs.STORLOCDIR_UPDATE really equals "12001" and STORLOC_EVAL equals "10210", and that both have the string type the base constructor expects. If they don't, existing permission grants would stop matching. A test should assert that each command's reported command ID still equals the old literal.